The local that holds the chosen save file type is called `saveTypeE`, which reads like an enum type name rather than a value. Give it a plain, descriptive name so the code reads clearly. Behaviour, including the warning text for unrecognised types, must stay the same.

The method reads the save file type parameter as a `SaveTypeE` and stores it in a local named `saveTypeE`. It switches on that local to pick ".xlsx" for Excel and ".csv" for the other case. Any other value logs a warning that interpolates the local, and the method returns. The trailing "E" repeats the enum's type suffix, so the value looks like a type. I rename the local to `saveType` and update its two uses, the switch and the warning message. The interpolated value is unchanged, so the logged text stays the same. The comment about keeping the extensions in step with CustomPropertyExport.Export stays as it is.

This belongs with a wider naming cleanup across other tasks, such as `createStatisValue` and `validationFilePath`. Since this is only a rename, there is no new behaviour to test. A build should be enough.